The interface for a group's list of object names is spelled with mixed casing, IFogGroupObjectNamesList. Its close relatives in the same API use the upper-case FOG prefix, for example IFOGObjectName and IFOGObjectNameSelection. Callers have to remember which casing each type uses. The interface should be renamed to use the FOG prefix so the object-name types are consistent. No behaviour should change. Every declaration, parameter, return type and generic argument that uses the interface needs to move to the new name so the solution still builds.

The profile code that handles crossing pipes builds its list of pipe names in CollectCrossingPipeObjectNames. It then passes that list to CollectDependentStructures, which walks the pipe element's associated group descriptions and keeps a local list of structure names. All of these are typed as IFogGroupObjectNamesList. The values they hold are IFOGObjectName, and the concrete type is FogGroupObjectNamesList. The interface name and its implementing class are the only members of this family that use "Fog" where the others use "FOG". That mismatch is the whole problem, and it is a naming issue only.

I am renaming the interface itself to IFOGGroupObjectNamesList and updating every reference. I am not adding an alias or a forwarding interface. A leftover old name would keep the inconsistency alive. Because this is a type rename, anything still using the old name stops compiling, so the compiler will find every spot I miss. The implementing class FogGroupObjectNamesList keeps its name. Its declaration and its Add(list) overload switch to the new interface. Other places to update include the network deletion code, the catchment selection helper, the synchronization rules, and the cut-project selection. In the synchronization rules and the network path code, the dictionaries returned by GetAssociatedNamesByInput and their out parameters also carry the interface as a generic argument. Comments and debugger display strings that mention the type should probably be checked as well.

No logic changes, so a successful build of the whole solution is the main check. The existing tests for collecting dependent structures on crossing pipes should pass unchanged. It is worth a quick search for the old name in strings or reflection-based lookups, since the compiler will not catch those.